The mivoBex local trading cache does not build cleanly against the messaging API we ship with it. Several files reference OMSMessagingAPI namespaces they do not need. We want the cache to compile and be usable from a small example host and from unit tests.

This file in mivoBex.Cache pulls in a long list of OMSMessagingAPI namespaces: EnumUtils, Common.Response, AlertNotification request and response, Broadcast, Settlements, RMS.Response and RomsEnums. What it probably uses is much narrower: the base Messages namespace, the Report request and response types, and the RMS request types. Each extra using is a build dependency. If any of those namespaces is missing from the API assembly we build against, the file will not compile even though none of its types are referenced. I prefer dropping the unused directives over adding empty placeholder namespaces to satisfy them. The file's real dependencies then show at a glance. The compiler confirms it: if some type did come from a removed namespace, the build fails and names it, and I put that one directive back.

A sibling file in the same namespace needs the same trimming. It also swaps its Trading.MonthType references for SubscribSymbols.Order.MonthType, and further files probably need a look as well. Tests should build a cache on fresh empty database files and apply the schema. They should load a venue symbol list and feed order replies through OrderStatus. The order book and net positions should then come back as expected. That pins both compilation and basic runtime behaviour.